Two image-detection problems need fixing. Big-endian ("MM") TIFF files are not recognised as TIFF, because the check expects the wrong order of the two bytes after "MM". Splitting a multi-page DjVu bundle fails when the temporary folder's path contains a backslash, which every Windows temp path does. Both should simply work: big-endian TIFF should come back as "tiff", and TrySplitDjvu should split the bundle whatever the temp folder's path looks like.

The current test asserts that the bytes 77, 77, 42, 0 are "tiff". A big-endian TIFF header is "MM" followed by 0, 42, so that expectation is backwards. FileType probably matches that same wrong sequence, and both need to change together. The test should assert the correct 0, 42 order for "MM". It would be worth a look at whether the little-endian "II" case is covered the same way, but I won't claim anything about it until I have read FileType.

For DjVu, TrySplitDjvu probably writes pages into a folder under the system temp path and passes that path to an external tool on a command line. A backslash in the path, especially one right before a quote, breaks naive quoting, because the command-line parser treats the backslash as an escape for the quote. The fix belongs in how the argument is built: escape or double backslashes that run into a quote, or avoid the quoting problem entirely. Renaming temp folders is not the answer, because users do not control them. To reproduce this off Windows, the test points TMPDIR at a folder named a\"b under the test folder; on Unix, Path.GetTempPath reads TMPDIR. It restores the old value in a finally block so other tests are unaffected. Since info is now assigned inside the try block, it has to be declared beforehand. The existing assertions then pin the outcome: three pages, each a single-page DjVu.